The logger's level checks in Info, Warn, Error and Fatal compare the configured level against bare numbers. They silently depend on the enum's numeric order. I want them to read in terms of the named levels, so the intent is clear and stays correct if the enum's values change.

Each logging method casts logLvl to int and compares it with a hard-coded literal, 0 through 3. So Info fires when the level is at most 0, Warn at most 1, and so on. This only works if LogType.INFO, WARNING, ERROR and FATAL really have the underlying values 0, 1, 2 and 3. I should confirm that in the enum declaration before relying on it. If anyone renumbers or inserts a member, the literals drift without any compiler complaint.

C# enums support relational operators directly, so comparing logLvl to the matching LogType member keeps the same ordering semantics without the cast. This is simpler than adding helper methods or a lookup table. If the enum values are indeed 0–3, behavior is unchanged. A test should set each level and assert which of the four methods emit and which stay silent, for example that at WARNING, Info is suppressed while Warn, Error and Fatal still log.